The accounting client code is full of explicit casts that do nothing: nullable casts on conditional branches such as `(long?)null`, `(long?)x.ID` or `(AccountType?)...`, casts on values that are already nullable, and similar clutter elsewhere. They make simple "value or null" expressions harder to read and hide what each line actually does. I want these redundant casts gone throughout the accounting controllers and views, with every value that reaches the views, criteria and overloads exactly as it is today, null included.

In this controller the casts fall into two groups. When the office receipt view is set up, `journal?.JournalID` and `cashAccount?.AccountID` are wrapped in `(long?)`. The null-conditional operator already produces a nullable result, so those casts add nothing. Elsewhere, `RunRecordOfficePayment` is passed `matter != null ? matter.DivisionID : (long?)null`, the disbursement overload does the same with `disbursement.Matter`, and the account type is built as `disbursement != null ? (AccountType?)AccountType.Disbursements : null`. In those conditionals the cast is only there to give the two branches a common type.

My plan is to drop the casts and rely on the compiler's target-typed conditional expressions. The declared `AccountType?` local and the `long?` parameter then supply the type. The other option the code suggests is to keep one cast per expression for clarity, but that is the clutter I am removing. This relies on the project compiling with a language version that supports target-typed conditionals, and I still need to confirm that. If `DivisionID` is already `long?`, the conditional types itself anyway. For the method-argument cases, `RunRecordOfficePayment` has several overloads, so I need to check that the untyped conditional, with literal nulls after it, still binds to the same overload taking a `long?` division. The same cleanup applies to the other accounting views and module code, such as criteria `DivisionID`/`JournalID` assignments and `(FormattedMatter)null` arguments. Wherever a cast was choosing between overloads, I need to confirm the call is not ambiguous once it is removed.

A test should pin down that behaviour is identical. With no matter, or a disbursement with no matter, a null division reaches the payment flow. With a matter, its `DivisionID` is passed unchanged. A disbursement still yields `AccountType.Disbursements`, and no disbursement yields null. A missing journal or cash account still reaches `SetJournalAccount` as null.